The local variable that holds the display mode label in the calibration profile description code has the opaque name `name1`, which makes the mapping from calibration set names to description text harder to read and maintain. It needs a descriptive name, and the behavior must stay identical.

This block builds the profile description. It compares `calSet.Name` case-sensitively against "Native" and "DCI P3". It maps them to "FullNative" and "DCI-P3 Emulation" and passes any other name through unchanged. The result is appended to "Contoso Mobile Panel_". The intermediate string is called `name1`, which says nothing about what it holds. It is really the display mode label, so I want to rename it `modeName` everywhere it is declared, assigned, and read in `desc`.

This is a pure rename. I am deliberately not touching the comparisons, the mapped strings, the `Native`/`DCIP3` locals, or the `desc` prefix, so the output for every input stays byte-identical. The variable is local, so nothing outside this method should depend on it, though a quick search for other `name1` uses in the method is still worth doing. Any existing test should pass unchanged: "Native", "DCI P3", and an arbitrary or differently-cased name should each produce the same description string as before.